Calling the four-argument JSONObject overload that takes a uint, a string and a FieldNotFound callback from Lua fails with an InvalidCastException. Lua numbers arrive boxed as double, and the binding unboxes them as uint. Scripts passing a plain number should just work.

In the JSONObjectWrap binding, the branch for four arguments checks the types JSONObject, UInt32, String and FieldNotFound. It then fetches argument 2 with LuaScriptMgr.GetLuaObject and applies an unboxing cast to uint. The type check lets the call through, but the object it returns is probably a boxed double, because that is how Lua numbers come across. Unboxing only succeeds when the boxed type matches exactly, so the cast throws before the method runs.

I could convert the boxed value generically, but the other numeric reads here suggest a simpler route. I read the value with LuaScriptMgr.GetNumber and do an explicit numeric conversion to System.UInt32. Fractional values are then truncated. A negative or out-of-range number converts to some uint without a clear meaning rather than throwing, and I accept that. I also replace the old comment that explained the failure. A test should call this overload from Lua with an integer literal and confirm it reaches the method with the right uint.